When the browse-history panel refreshes its data without a stored page to restore, the list jumps back to page 1. A user who is paging through history loses their place after a refresh, for example after deleting entries. The list should stay on the page the user was viewing.

When new history data arrives, the panel resets the editor state and then decides which page to show. If page_BrowseHistory holds a "historyPage" bundle, that value is used once and popped. Otherwise the code forces LocalDataCache.GetInstance.currentHistoryPage to 1. So every ordinary refresh throws away the user's position. This is most visible after a deletion: the list reloads and lands back at the start. The fallback should be the panel's own currentPage instead of 1. The bundle path stays as it is, and I'll update the comment so it describes the new fallback.

I won't add extra bounds handling here. The following step already clamps the page to the total page count, so a page emptied by deletion falls back to the last page. I should check that currentPage holds a sensible value, probably 1, before the first load, because an unset 0 would depend on that clamp, and it may only bound the upper side. Tests should pin three things: a refresh with no bundle keeps the current page, a bundle still overrides and is consumed, and deleting the only items on the last page lands on the new last page.